In the garment level's dot-joining maze, the dots in the real scene are probably numbered from "1", but the chain logic seems to assume it starts at dot "0". So the chain may never start, or may not restart after a wrong dot or a release. The chain should begin at dot "1", and after any break it should restart there. Otherwise the level cannot be finished.

As far as I can tell, Labirint keeps the last dot reached in `old` and the progress in `count`. After a wrong dot or a release it resets `old` to -1 and `count` to 0, and turns every dot's CircleCollider2D back on. It probably accepts a dot when its name, read as a number, is one past `old`. That only works if the first dot is named "0". The test fixture mirrors that assumption, since `Kit.Spot` names the 79 dots "0" upwards. The fix I want is to reset `old` to 0, so the expected first dot is "1". I prefer that to subtracting one when reading the name, or to renaming objects in the scene. The scene numbering is what the player actually sees, so the code should follow it. I still need to check whether Labirint uses the parsed name as an index into `pos` or another array anywhere. If it does, that lookup needs a minus-one offset, and the last dot, "79", must not run past the end.

In the fixture, dot i becomes named i + 1, and a comment should say so. The break-and-restart test should pin down several things after a break: `old` is 0, `count` is 0, the cursor is hidden, and every collider is enabled. Moving onto a dot that is not "1" must still leave `count` at 0. The test name should also say "dot one" rather than "zero".